If a lyric layer (such as the Excite motion) is destroyed while its SDF font is still loading, teardown throws because the atlas was never set. The atlas that arrives afterwards is also never freed. Destroying a layer at any time, even mid-load, should tear down cleanly and release the atlas.

Right now the Excite layer starts `SDFFontLoader.Load` and assigns `_atlas` only in the callback. `OnDestroy` calls `_atlas.Destroy()` with no check. When the layer is removed and destroyed before the font finishes, `_atlas` is still null, so teardown throws. When the callback fires later, it writes into a dead object and builds a lyric event. The atlas is then orphaned, and nothing ever destroys it.

I need a fix on both sides of the race. In the callback, I use Unity's overloaded `this == null` to detect a destroyed component, free the incoming atlas right there, and return before touching any state. In `OnDestroy`, I guard the atlas release with a null check. I don't try to cancel the load, because the loader probably has no cancel path. The other motions (Sad, Relax, Sprint, Depressed, the base layer) follow the same pattern and need the same guards. A test should create an Excite layer, call `Init`, then remove and destroy it at once, run a frame, and assert that no exception was logged.